The hazard collision pass in the SliceableObject update is hard to follow because of its variable names. The hazard is held in a variable called `type`, the object it is tested against is `e`, the contact output is `average` even though nothing is averaged, and the other object's unit velocity is `eVelNorm`. Anyone reading or reviewing the push logic has to keep decoding which object is which. The names in this loop should say what each value is, so the code can be reviewed and fixed later. Behaviour must stay exactly the same.

In the loop over `objects`, each entry whose `Class` is `SliceableObjectClass.Hazard` is skipped if it sits on `Constants.CullingLayer` or has no `CollisionSpheres`. Otherwise it queries `objectGraph.Search` with its `bounds` and walks the results. It skips itself, other hazards and culled objects, then tests sphere pairs with `Collide` until the first contact. On a hit it takes the other object's velocity magnitude, divides to get a unit heading, takes the dot of the two raw velocities, and when that exceeds 0.5 it adds 4.5 times a perpendicular of the heading to the hazard's velocity. The logic is straightforward, but the names work against it. `type` suggests a class or enum, not the hazard itself. `e` says nothing. `average` is only the out parameter of `Collide`, which probably yields a direction or normal. `eVelNorm` ties the name to the meaningless `e`.

I am going to do a pure rename: `type` becomes `hazard`, `e` becomes `other`, `average` becomes `direction`, and `eVelNorm` becomes `otherHeading`. I considered also restructuring the loop or pulling the push into a helper. That would mix a behavioural risk into what should be a readability step, and would make any later fix to the push harder to review. Keeping it to names means every expression, comparison and constant stays identical, including the `dot > 0.5` test, the 4.5 factor, the sign on the y component and the early `continue`s.

The existing comments already point at two quirks. Dividing by a zero magnitude gives a NaN heading for an object at rest, and the threshold is applied to a dot of raw velocities rather than unit vectors. Both behave the same after this rename. They are real issues that need their own change, and clearer names should make that change easier to read. I also check that `direction` is still passed by `out`, that it is declared once before the loop as `average` was, and that nothing else in the method reads `average` by its old name. This method and the file are the only places to update.

A test here should pin behaviour, not names. Set up a hazard and a moving non-hazard whose spheres overlap and whose velocities give a dot above 0.5. The hazard's velocity should change by exactly 4.5 times the perpendicular of the other object's heading, for example heading (1, 0) giving an added (0, -4.5). Cases where the dot is at or below 0.5, or the other object is on the culling layer, should leave the hazard's velocity unchanged, both before and after the rename.